Inside the spec panel class, every reference to its own phase states is written out as `SparkSpecPanel.Phase.X`. The field declaration, the `BeginPhase` signature, the click handling, the phase tickers for Atom and Aquila, the visual code and the initial setup all use the long form. It adds noise to every condition and makes the already dense state logic harder to scan and review. I want those references inside the class written in the short form. The panel must behave exactly as it does today: same transitions, same timings, same visuals.

Today the class refers to its nested phase type by its qualified name everywhere. That covers the `_phase` field, the parameter of `BeginPhase`, and every comparison and assignment against `Ready`, `Active`, `Cooldown` and `ReadyPulse`. Some conditions are already long, such as the Atom snap-to-Ready check that tests `SparkAtomBombController.Ui` against `UiStage.Ready` and two phase values, and the repair branch that combines `needRepair` with `Ready || ReadyPulse`. Prefixing each phase value with the class name roughly doubles the length of those lines. It also hides the part that matters, which is which phase is being checked.

Nothing is functionally wrong. The need is readability. Inside its own class, a nested type resolves by its simple name, so `Phase` and `SparkSpecPanel.Phase` bind to the same type. Shortening the references changes only the source text. The compiled comparisons, the `BeginPhase` calls with their `Mathf.Max` floors, and the phase flow stay as they are: Active to Cooldown to ReadyPulse to Ready in the generic ticker, and the controller-driven path in `TickAtomPhase`.

I could also add a `using static` or alias the enum values so the code reads `Ready` rather than `Phase.Ready`. I'd rather not. `Phase.Active` still tells the reader this is the panel's phase, which matters because the same methods compare against `SparkAtomBombController.UiStage.Ready` and `UiStage.Cooldown`. Bare `Ready` and `Cooldown` would be easy to confuse with those controller stages. Dropping only the redundant class prefix is the smallest change that removes the noise and keeps the two state machines clearly apart.

The one thing to check before doing this is name lookup. If the class or a base class has a member called `Phase`, such as a property, method or field, the simple name could bind to that member instead of the nested type. That would either fail to compile or, in the worst case, bind to something else. `_phase` is lowercase and prefixed, so it doesn't collide. `MonoBehaviour` probably has no `Phase` member, but I'll confirm there's no other `Phase` member in the class before switching. A same-named type elsewhere in the namespace isn't a concern, because the nested type takes precedence inside the class body.

The change should be mechanical and cover every occurrence in the file, so the class doesn't end up with a mix of styles. That includes the initial `_phase = Phase.Ready` in setup and the ReadyPulse branch in the ring/fill visual code. Code outside the class that refers to `SparkSpecPanel.Phase` still needs the qualified name and stays as it is. The type's accessibility and name don't change, so nothing outside has to move with it.

For verification, the main guarantee is that the project compiles with no new errors or ambiguity warnings. Any existing tests or play-mode checks of the panel should then pass unchanged. That means Atom snapping to Ready when the controller reports Ready, Aquila's click toggling the link off from Active, the cooldown fill ratio that scales the controller's normalized remainder by `_phaseTotal`, and the ReadyPulse countdown returning to Ready. If there are no tests for the phase transitions, this is a reasonable time to add one that drives the generic ticker through Active, Cooldown and ReadyPulse to Ready. Such a test pins the sequence regardless of how the enum is spelled.